Item buffs that have a cooldown get the wrong cooldown slot number when added along this path. The slot comes out one higher than the counter value at entry, unlike the other Add methods, so slots are skipped or mismatched. Also, the first pickup of a buff type can try to start an entry that doesn't exist and fail. Both should behave consistently.

In the branch that builds a TagBuff when val is greater than 0, the cooldown index is passed as ++cooltimeIndex whenever list[0].MinCoolTime is positive. The existing comment says the slot number is therefore one above the counter value at entry, unlike the other Add methods. That off-by-one means the first cooldown buff here never uses the starting slot, and it can collide with slots handed out elsewhere. I'll switch to post-increment, cooltimeIndex++, and reword the comment so it says the slot is the entry value, as in the other Add methods. Buffs with no cooldown still get -1. Any code that reads these slot numbers probably assumes they start from the counter's initial value, but that still needs a look.

Separately, after AddItemBuffData returns true on the first pickup, the code indexes BuffList[buffType][0] directly. If val was 0 or lower, nothing gets added, so the list can be empty even when the call succeeds. I'll guard the call with a Count > 0 check and leave ret unchanged. Tests should cover two things: the first cooldown buff gets the entry counter value, and a successful first pickup that adds no entry doesn't throw.